When a download's status or progress changes, the persisted download cache sometimes stores the model's previous values rather than the latest ones. A restored download can then show a stale status, progress or total size. The cache should always record the values the UI just received.

Right now the DownloadStatusAction and ProgressUpdatedAction callbacks in the view model post the model updates (Status, Progress, TotalSize) to the main thread with Device.BeginInvokeOnMainThread. Right after that, still on the callback's own thread, they call AddOrUpdateDownloadCache(model). Because BeginInvokeOnMainThread only queues the work, the cache write usually runs before the model fields change, so it stores the old state. The existing comment even admits this. The helper's own copies of these two callbacks have the same ordering, and its comment says the cache write goes to its own background task.

I am moving the AddOrUpdateDownloadCache call into the main-thread block, after the fields are assigned, in both callbacks here and in both copies in the helper. I am also rewriting the comments to match. I considered copying status and totalSize into the cache directly instead of the model. But the cache takes the model as a whole, so ordering the write after the mutation is simpler and keeps one source of truth.

The trade-off is that the cache write now runs on the UI thread. Whether that is cheap enough needs a check in AddOrUpdateDownloadCache. A test should fire a status callback with a new totalSize, drain the main-thread queue, and assert that the cached entry holds the new status and size, not the previous ones.